The goal-handling code in the manager namespace uses vague local and parameter names that hide what they mean. In the goal sync loop, a boolean called `check` records whether a goal from the server already exists in the local database. `HandleGoal` and its runnable pass around `someValue`, which is really the value that certain goal types compare against a goal's `Value`. Readers have to trace the logic to understand either name. I want them renamed to say what they hold, with behaviour left exactly the same.

In the loop over `goalsJsonList`, each `GoalData` is compared against `dbGoalsList`. When a match is found, the code updates or re-adds the current goal, sets `check` to true and breaks. Afterwards the goal is created and added only if `goalData.MaxLevel > curLevel` and `check` is false. So the flag means "this goal is already known locally", and I'll call it `known`. The third argument of `HandleGoal`, `someValue`, is copied onto `GoalHandleRunnable.someValue`. Inside the switch, for the cases ending at `case 10`, the count advances only when `curGoal.Value == someValue`. It is the goal value carried by the event, so `goalValue` fits.

This is a pure rename, and I'm keeping it narrow. I won't restructure the matching loop or replace the flag with a lookup, even though that might read better, because a rename stays easy to review and carries no behavioural risk. The conditions, including `!known` and the equality check, stay as they are.

The runnable's public field `someValue` changes name too, so every assignment to it has to follow. Inside this file that is the one in `HandleGoal`. I still need to search the project for any other code that sets or reads `goalHandleRunnable.someValue`, or that calls `HandleGoal` with a named argument `someValue`, since either would break. Positional callers are unaffected. No new test is needed beyond a successful build. Any existing test on matched-value goal counting should still pass unchanged.